The two date helpers in ValidateData, SQLDateTime and SQLDate, repeat the same null handling, empty-date check and quoting, and differ only in the output format. If one is fixed, the other can drift, and the records would then write dates inconsistently. I want that shared behaviour to live in one place, with the file-level imports that the project does not need removed. Both functions should still return exactly what they return today.

Right now each function does the same steps. It returns "NULL" when isNull(value) is true. Otherwise it converts the value with CDate and returns "NULL" again if the date is on or before dataNulla (the comparison is <=, so dataNulla itself counts as empty). Finally it wraps the date, formatted with CultureInfo.InvariantCulture, in single quotes. The only difference is the format string: "yyyy-MM-dd\THH:mm:ss.fff" or "yyyyMMdd". I'll move the body into a private shared helper that takes the format. The two public functions become one-line calls, so callers and their names stay the same. I don't want a public format parameter, because callers should not be able to choose arbitrary SQL date shapes.

I'm also dropping Imports System.Globalization, though CultureInfo is still used. That only builds if System.Globalization is imported at project level, so I need to check the project settings before relying on it. A non-date value still makes CDate throw, as it does now. Tests should cover both public functions with Nothing, with dataNulla exactly, with a date just after it, and with a date that has milliseconds, to pin down the format strings.